The check-in deep-link test fails whenever the next day the shop opens falls in the following month. The requested-pickup calendar always opens on the current month, so picking that date fails on a month's last open day. The test should pass on any day, including at month boundaries.

The test CheckIn_DeepLinkAtShopWithPickupDate_ChecksInAndReportComesBack computes pickup as tomorrow, or two days ahead on Saturday, because the shop opens Monday to Saturday. It then scripts "pick requestedCalendar" with that date. The calendar opens on the current month. The existing comment says the host cannot tap its month arrows because they have no address, so a pickup in the next month cannot be picked. The comment admits this makes the test fail on a month's last open day. The calendar's "next" arrow can be tapped as "next", so I can move forward one month when needed.

I make the step depend on the date. If pickup.Month equals DateTime.Today.Month, I insert a harmless "wait 1" so the script keeps the same shape. Otherwise I insert "tap next" before the pick. I compare months rather than years and months. That is enough here, because pickup is at most two days out, and a December-to-January rollover still shows as a month change. I rewrite the comment so it describes the arrow instead of the failure. The best check is running the test with a clock on a month-end Saturday or a last day, which probably needs some way to control the date.